Reports (the Rapport menu) are only half usable. After opening a report there is no way to see it with its {MARKER} fields filled in by their values. Refreshing the marker list from the text finds nothing, and the menu offers no commands to refresh the screen, refresh the data or show the report. Pasting a chart image also fails when the path uses Windows separators, as it does under Mono. Users need to switch between the filled-in report and the one with fields without losing the fields, and the saved report must keep its markers.

Right now myShowREPORT only calls DOREFRESH, which positions and sizes RTF_RAPPORT. SHOWISON is declared but nothing uses it, so there is no real "show" mode. REFRESHSCHERM splits an empty string on "{", so it never sees a marker in the text. That is why the marker grid never fills from what the user types. Opening a report calls myShowREPORT simply to lay out the box.

I want myShowREPORT to toggle SHOWISON. When the toggle turns it on, I keep the RTF with the fields in a new FIELDSRTF. Then, for each element under RAPRoot, I replace every occurrence of "{" + MARKER + "}" with that element's DATA. When the toggle turns it off, I put FIELDSRTF back. Restoring the stored RTF, rather than trying to swap values back into markers, is the only reliable route, because a value does not reliably map back to one marker. Under Mono, RichTextBox.Find does not select what it finds. So for each hit I select it explicitly with the index returned by Find and the marker's length, then set SelectedText, and repeat while Find still returns a position of 0 or more. Replacing through the selection, rather than editing the Rtf string, keeps the formatting around each marker.

Since myShowREPORT now toggles, the open path must not call it any more, or every report would open in value mode. It calls DOREFRESH directly instead. Any path that reads or saves the text has to be back on the fields first. At the start of menuCLOSE, if SHOWISON is set, I toggle back before anything is hidden or saved, so the .rtf keeps its markers. REFRESHSCHERM does the same before it reads RTF_RAPPORT.Text, which replaces the empty string as the source of the markers.

The menu needs three new entries, M_RAPPORT_REFRESHSCHERM, M_RAPPORT_REFRESHDATA and M_RAPPORT_SHOW. They become visible when a report opens and hidden on both close paths: the No branch that exits early, and the normal end after saving. Their click handlers in MAIN_Class call REFRESHSCHERM, butREFRESHDATA and myShowREPORT. On open, the window state also needs to be right. Over an open selection, I set G.MAIN.MEN to RAPPORT and show DG1 myself. I do this instead of calling UpdateWindow because the selection should stay beneath the report so M_JOB ("terug naar selectie") can switch back to it. Otherwise I call UpdateWindow(MENM.RAPPORT). The image paste builds its path with "\temp\t.png", which does not resolve under Mono, so I switch it to forward slashes. Forward slashes are probably also accepted on Windows, but that is worth a check there.

For the data side, the marker links are probably resolved against the last selection. The DT_Class change that records LAST_SELECTIE_GO when a selection is run probably supports that, but I still need to look at how butREFRESHDATA reads it.

Tests should pin down several behaviours. Opening a new report sets MEN to RAPPORT, changes the open item's text to "Sluit rapport", and makes the show item available. Closing with Yes writes REP_<name>.XML and REP_<name>.rtf. Closing with No drops edits, and reopening gives back the saved text with its markers. REFRESHSCHERM on "a {M1} b {M2} c" lists M1 and M2; after editing the text to "a {M2} {M3}" it lists only M2 and M3 and drops the gone one. A marker that is too long produces the "is te lang" message. A toggle to values and back should return the exact field text, and closing while values show must still save the markers.